Two settings, "auto save log data on exit" and "auto load log data on app start", currently have no effect. Closing the app throws away the recorded command/answer history, and starting it again comes up empty. When these options are on, the history recorded in one session should be saved at exit and replayed automatically on the next start. That way users keep their data across restarts without saving and loading files by hand.

HOBD.Load currently reads Params from the settings file and pushes the engine totals and corrections into es. HOBD.Save pulls them back and writes the settings file. Neither method looks at AutoSaveLogDataOnExit or AutoLoadLogDataOnStartApp, so the two flags are stored but do nothing. The class already has LoadHistory and SaveHistory taking a file name, so the plan is to add a fixed file next to the settings, AutoSave.log in programDir, built in the constructor like SettingsFName. Save will call SaveHistory on it after the settings are written, gated on AutoSaveLogDataOnExit. Load will call LoadHistory at the end, after Params is read, because only then is the flag's real value known. Load checks File.Exists first so a first run or a disabled save doesn't try to open a missing file. I'm reusing the existing history methods rather than adding new ones so the format stays the same as manual saves.

LoadHistory probably runs asynchronously through Status.FileOperationActive, so callers of Load may need to wait. The test should save history from one HOBD with both flags on, then build a fresh HOBD on the same directory. After Load it should wait until FileOperationActive clears and check that the replayed list count matches.